The school file listing helpers no longer line up with the file-details model, whose type and published fields have different names now. Also, the archived file list is wrong: it returns everything that isn't a project folder instead of the items actually marked archived. Please bring the lookups back in line with the model and make the archived list return only archived files, so users see the right set.

The single-file lookup narrows GetSchoolFileList by both Type and ID, because IDs come from separate tables and can repeat across types. It returns null when nothing matches. GetPublishingSchoolFileList groups by Type and drops folders whose ItemPublished is set, passing every other type through. The details model probably now exposes these as FileType and Published, so I rename the references and keep the same logic. The type-plus-ID match and the folders-only publishing rule must not change. I keep the GroupBy shape rather than rewriting it as a flat Where, to keep the edit narrow. I would still check that the flattened result keeps what callers expect.

GetArchivedSchoolFileList currently filters on FolderType != Project. That is not an archive test at all: it lets through any non-project item, archived or not. The model probably carries an Archived flag, so I filter on that directly.

Other callers that read Type, ItemPublished or FolderType on TDS_SystemFileDetails need a look too.

Tests should pin down four things:
- A shared ID under two types resolves to the requested type.
- A missing item yields null.
- Published folders are excluded from the publishing list, while published non-folders stay in it.
- The archived list contains exactly the archived items, including project-type ones, and nothing unarchived.